The player mass-changes window writes several fields to the wrong place. Setting international goals changes international caps instead. The contract value field overwrites the L20 wage, and the asking value field overwrites the offer wage. The window also no longer matches the current framework and main-form API: the striker position property and the shared nation list have moved. Each field on this window should update only its own player property, so that bulk edits don't silently corrupt unrelated data. The player side should also follow the same named-state approach the staff mass-change code now uses.

At the moment every increment pass in the player mass-change handler is an inline anonymous delegate that reads the locals value and incType and calls pl.IncTypeValueToInt32 on some field of the player. Reading the passes closely turns up three mistakes. The international goals pass uses ref pl.nat_InternationalCaps, the same field as the caps pass above it, so goals are never touched and caps are hit twice. The contract value pass assigns pl.Contract.Wage_L20, and its own comment still says it "leaves the wage unchanged". The asking value pass assigns pl.Offer.Wage. These look like copy-paste errors. The result is a wrong write rather than a crash, which is probably why nobody noticed.

The staff window now builds a wnd_massChanges.StaffChanges object, sets window, value and incType on it, and hands its methods (SetAge, SetIntCaps, MatchNation and so on) to ForEach. I'll mirror that for players. I'll create one PlayerChanges object at the top with window set to this. It gets value/incType for the increment passes and valL for the contract text fields. Each pass then calls a method whose name says which field it writes: SetIntCaps, SetIntGoals, SetHomeReputation, SetCurrentReputation, SetWorldReputation, SetCA, SetPA, SetAge, SetValue and SetAskValue. I prefer this to just fixing the three field references inside the delegates. With a named method per target, a wrong target can be seen from the call site, and the two windows stay consistent. SetAge probably needs window for context such as the in-game date, which is why window is set at construction.

The trade-off is that one object is reused across passes. Every pass must assign changes.value and changes.incType immediately before its ForEach, or it would apply whatever the previous pass left behind. I'll do that in every branch, including caps and goals. In those two branches value is not reloaded inside the if, so I still need to check that it is read from the right control just before. The contract branches rely on int.TryParse overwriting value every time. Only a parsed, non-zero value goes into changes.valL and triggers a pass. Non-numeric text or 0 leaves the field alone, as before.

Two small follow-ons come from the renamed API. The forward-centre position now goes to pl.Positions.Striker instead of AttackerCentral. The nation lookup uses fg.cbb instead of the static FMRTE_GUI.forms.FRM_Main.cbb, and it still takes the first entry whose Name matches and assigns that same object to every player. The other positions, the PA-then-CA copy order and the final PlayerAttributesFilter call stay where they are. The PlayerChanges type itself and its setter bodies have to exist wherever wnd_massChanges.StaffChanges is defined. SetIntGoals has to target the goals field, and SetValue/SetAskValue have to target the contract value and asking value, not wages. I'll check each setter against the Player model when I write it.

The age pass keeps its structure. Only the non-SetValue branch changes from an inline delegate to changes.SetAge. I'll confirm that SetAge keeps calling IncTypeValueToInt32 on DateOfBirth, so increment semantics don't shift.

A test should set international goals on a few players and check that goals change while caps stay the same. It should set caps alone and check that goals stay the same. Entering a contract value should change the value and leave Wage_L20 alone, and an asking value should leave Offer.Wage alone. It should set different home, current and world reputation inputs in one run and check that each field gets its own value, which pins down the reused-state hazard. Finally, 0 or non-numeric contract text should leave those fields unchanged.